The test browser's form posts carry a charset in their content type, unlike a real browser. Because of this the site may not decode the gb2312-encoded fields as gb2312, so Chinese input could arrive garbled. Posts should look like a browser's so that interaction tests, for example link editing with Chinese names, reflect real behaviour.

Today the form-post helper builds a body by URL-encoding each key and value with SiteFixture.Gb2312. It then wraps the body in a StringContent with Encoding.ASCII and "application/x-www-form-urlencoded". StringContent appends a charset parameter to the Content-Type header, here ASCII, which a browser does not send on a form post. I expect the site honours that charset and decodes the percent-escapes with it rather than gb2312. Fields holding Chinese text would then probably come through wrong, and the new interaction tests post such values.

StringContent always sets a charset, so I build the body myself as ASCII bytes in a ByteArrayContent. I set the media type by hand and clear CharSet so the header carries only the bare type. The body stays pure ASCII because URL encoding leaves nothing else, so encoding it as ASCII bytes loses nothing. A test should post a Chinese field value and check that the database stores exactly that text.